The invoice form test only checks items after reopening a saved invoice for editing. It never opens the other tab pages (installments, transport, NF-e, events, expenses), so errors raised when those pages load go unnoticed. The test should visit every page before the invoice is confirmed.

The test creates an invoice and reopens it with Abre(TipoAcaoFormulario.Editar, id). It then asserts that the item_nfe table in the DataSet behind BindingSourceMaster holds items 1 and 2, and moves on to confirming through barSubItemMenuAcoes. Pages other than items only build their content when selected, probably lazily, so a broken binding or query there is never triggered. I want the reopened form to walk through every page in xtraTabControl, found with Controls.Find by name.

An `abas` variable already exists earlier in the test, so I reassign it to the new form's control rather than declaring it again. The old instance belongs to the disposed form. For each page I set SelectedTabPage and call Application.DoEvents so any deferred load runs. I copy the pages with ToList first in case selecting one changes the collection. The test does not assert on page contents. It only needs to show that opening each page raises no exception, and this runs before confirmation so the pages are exercised in edit mode.